After ClearAll on the platform controller, the furthest platform X position keeps whatever value it grew to. A fresh round therefore splits teams in RefreshTeamInfo using a stale dividing line. Clearing should return that value to its starting point of 60.

Right now ClearAll only empties _platTypeList, and its comment says plainly that mostPlatPosX keeps its grown value. The doc comment says mostPlatPosX starts at 60 and only grows, and that RefreshTeamInfo uses half of it to divide the two sides. So after a reset, the next set of platforms is judged against a midpoint left over from the earlier layout. Platforms that belong on one side can end up on the other. The fix is to set mostPlatPosX back to 60 inside ClearAll, since that is where the type index gets wiped. I also need to update both comments so they describe the reset.

Resetting it somewhere else, such as in RefreshTeamInfo, would be the wrong place, because that value is meant to accumulate until a clear. Still to check: whether anything reads mostPlatPosX between ClearAll and the next time platforms are added. Also whether 60 is written anywhere else as the initial value, since the constructor probably sets it too and the two should agree. A test should grow mostPlatPosX past 60, call ClearAll, and assert that it reads 60 and that team assignment uses 30 as the midpoint.